When a break is checked against a work interval, a break that starts before the interval but runs into it is not reported as overlapping. Against 08:00–16:00, a break of 07:00–09:00 is accepted. The check should flag any break that actually overlaps the interval, so that conflicting schedules are caught.

Inside the loop over the grid rows, I parse each break's start and end into stDG and endintDG. A row is skipped as non-colliding when stDG is no later than st and endintDG is no later than endint. That condition is wrong. A break starting before the interval and ending partway through it, such as 07:00–09:00 against 08:00–16:00, satisfies both parts and gets skipped, even though it plainly overlaps. The existing comment even cites that example as a case to pass over. The skip should apply only when the break is finished by the time the interval starts, so I compare endintDG against st and not against endint. The comment should say this too, using 07:00–08:00 as the example.

Because the comparison is <=, a break ending exactly at st still counts as only touching. This matches how the next check treats a break starting exactly at endint. Whatever comes after these skips in the loop probably decides the collision, and I need to confirm it reports the partial-overlap case now that it reaches that point. A test should cover 07:00–09:00 flagged, 07:00–08:00 not flagged, and 16:00–16:30 not flagged against 08:00–16:00. It should also check a break that fully encloses the interval, such as 07:00–17:00.